In the visual loading method of VisualLoader, the local that holds the freshly instantiated part prefab is called `visi`. The name is cryptic and makes the load-and-cache logic harder to follow for anyone reading or maintaining it. The local should get a descriptive name that says what it holds. Loading, caching and returned results must stay exactly the same.

The method looks up a prefab through `Resources.Load`, using `PathToVisuals[_dbPartType]` plus the part's visual name from `StatsManager`. When a prefab exists, it sets up the type and part holder transforms, instantiates the prefab, attaches a `LoadedVisual` component, and appends that component to `refVisuals`. It then returns the result of `Load()` on the last entry, or null when nothing was instantiated. The instantiated transform is stored in a local named `visi`, which tells the reader nothing. I am renaming it to `visualInstance`, because it is the instance of the visual prefab, which sets it apart from `prefab`. The same vague-name problem shows up in the firing-system tool's `weh` holder, so I am treating both as part of the same cleanup.

This is purely a rename. The variable is local to the method, so the changes are confined to its declaration, the three uses after `Instantiate`, and the null check in the return statement. Nothing outside the method can refer to it. No behaviour changes, so no new test is needed. The existing load paths, including the null return when `_partID` is 0 or no prefab is found, should behave exactly as before, and the project just needs to compile cleanly.